When a follow target is hard-locked without going through Init first, the offset height is ignored because the follow direction ends up as a zero vector. Hard lock should honour the offset height by default, even when Init is never called.

The private upVector field in SmoothFollow has no initializer, so it starts as a zero vector. Init sets it, and the target-setting method assigns Vector3.up before calling Start. Any code path that reaches the hard-lock follow without either of those keeps the zero vector. The offset height is probably scaled by upVector, so that height collapses to nothing. The comment in the target-setting method also describes this as the expected behaviour, which is no longer what we want.

I'll give the field a default of Vector3.up. I could reset it inside Start instead, but Start runs after the target-setting method and possibly after Init, so doing it there risks overwriting a custom up vector that Init has supplied. A field initializer runs only once, before anything else, so later assignments still win. Because the field is private, its default won't be replaced by inspector-saved values. I'll also rewrite the comment so it says the default up vector applies. A test should hard-lock without Init and check that the followed position is raised by the offset height along world up. It should also confirm that a custom up vector given through Init still takes effect.